Terminal, conversation, agent and details-sidebar canvases each check the single-player game mode under a different name. These names disagree, so pause/resume and map-icon display are gated inconsistently. Every check should refer to the one real single-player value so pausing works reliably.

Today the terminal canvas pauses through GamePauseController when it opens, unless shouldLogin is true. On close it resumes regardless of shouldLogin. Both paths are gated on ApplicationModel.gameType == GameType.Main. Other canvases compare against GameType.SP, GameType.SinglePlayer, or even GameTypes.Prince, so the same mode goes under four different spellings. At most one can match the enum, and any check against a stale or wrong member either fails to build or never fires. In the second case the terminal would never pause or resume in single player. I'm settling on GameType.singlePlayer everywhere rather than adding aliases, because one canonical member is what every caller should read.

In this file both checks change together. Pause and resume must stay symmetric, or the observer could stay registered and leave the game paused. The login skip stays as it is, and resume on disable still runs either way. Other uses of the old names across the project still need a sweep. A test should open and close the terminal in single player and check that pauseForObserver and resumeForObserver each fire once. It should also check that no pause happens in other modes or during login.